When one BlockAusSignaturErzeuger instance builds several symbols in a row, each later symbol inherits the extent of the earlier ones. The RMin/HMin/RMax/HMax reported by the generator, and stored in the catalog's symbol signature, therefore come out too large. Each symbol should get only its own extent.

Right now the constructor sets RMin and HMin to positive infinity and RMax and HMax to negative infinity. Points registered while building a symbol then widen those values. Erzeuge only sets Name and calls _Erzeuge, and nothing resets the four values. The constructor comment even says the values are never reset, so a second Erzeuge call on the same instance widens the extent it already has. That is the cause. Building "3308" and then "3460" gives "3460" a box that also contains 3308's geometry. The widened box is presumably written back into the catalog's IALKIS_Symbolsignatur as well.

Erzeuge is the one public entry point, so I'll reset the four values to their starting infinities there, just before _Erzeuge runs. The alternative is to make callers create a new generator for every symbol. That would push the burden onto every caller, and nothing stops them forgetting. One edge case stays as it is: a symbol with no points still writes back infinities, the same as before. The constructor comment needs rewording to match.

The test should build "3308" first and then "3460" on one instance. It should then check that both the generator's extent and the catalog signature's extent are exactly -1.65, -2.0, 1.65, 2.0.